The PVP additional-info window takes the group numbers for its top tab row and its reward sub-tab row from a helper class's enum, which is not meant for that. Other windows take theirs from other unrelated enums, such as a lobby UI-type value, so nothing stops two tab rows from getting the same number. When they do, selecting a tab in one row can switch off a tab in another, or the window reads the wrong selected tab. All toggle group numbers should come from one shared list so that each tab row has its own group.

In WindowPVPAddInfo the three top tabs get their UIToggle group from HelperManager.RBIdIdx.PVPAddinfo_Tab, and the two reward sub-tabs get theirs from HelperManager.RBIdIdx.PVPAddinfo_Reward. OnClickBtnTab and OnClickBtnRewardTab later pass the same values to UIToggleAddOn.GetSelectIdx. That lookup searches every registered UIToggleAddOn and returns the first one whose toggle has a matching group and is on. NGUI also treats toggles that share a group as mutually exclusive. Because group numbers are taken from whatever enum is nearby (FriendList uses PopupMenuLobby.CurrentUIType.FRIEND, and WaveDungeon uses a SELECT_GROUP_ID), one number can easily be used for two tab rows, and nothing would show the clash.

I am moving all of these to the single NobDefine.UI_TOGGLE_GROUP list, with PVP_Info_Tab_Top and PVP_Info_Tab_Reward as the entries for this window. I considered keeping the HelperManager values and only checking them against the rest by hand. That would keep the ownership spread over several files, and a future window would clash again. A single enum means one place decides the numbers. The other windows change to this list as well, so the numbers are unique across the whole set.

Each place that writes a group and each place that reads it back has to use the same entry. If the assignment in Awake changes and the read in OnClickBtnTab does not, GetSelectIdx finds nothing and returns 0. The behaviour of m_curTab.Equals(2), which opens the reward sub-tab, stays as it is. GetSelectIdx returns 0, not -1, when no toggle is on, so the curTab == -1 fallback in OnClickBtnRewardTab probably never runs. I will look at that separately. A test should open this window and another tabbed window at the same time, select tabs in each, and check that GetSelectIdx returns the right m_Index for each group without one row switching the other off.